Two methods in the bitmap helper class encode a BitmapSource as PNG into a memory stream with the same three lines of encoder setup. If the encoding ever changes, both copies have to be edited in step, and they can drift apart. Keep exactly the current behaviour, but have the PNG encoding written once.

Right now GetBitmapImageFromBitmapSource builds a PngBitmapEncoder, adds a frame made by BitmapFrame.Create from the source, and saves it into a fresh MemoryStream before handing that stream to GetBitmapImageFromStream. Further down, another method does the same inside a using block, then rewinds the stream and loads a System.Drawing.Bitmap from it. I'll pull the encoding into one private helper that takes the source and a Stream and only encodes. It stays out of creating, rewinding or disposing the stream, because the two callers handle those differently: one wraps the stream in using and resets Position to 0 itself, the other passes it on as it is. Taking Stream rather than MemoryStream costs nothing and fits both.

Behaviour must not change, so a test should check that both callers still produce images of the same size and pixels as before. The second caller especially should still load after its own rewind, which stays where it is. This matches the cleanup going on alongside, where the trial size limit is being folded into one helper in the canvas code.